The static field that keeps the completion callback for the SNS user-info lookup in CommonModuleDelegate is named `rq`, which says nothing about what it holds. Give it a descriptive name so readers know it keeps the user-info callback alive, with no change in behaviour.

In the user-info method, the code builds a VelraRia.Parameter, optionally sets "vid", and assigns a new VelraRia.CompletionHandler lambda to the private static field `rq`. It then passes that field into VelraRia.Sns.User and logs the error if the call returns false. Holding the handler in a static field probably keeps the delegate from being collected while the native side may still call it. That makes the field important, yet the name `rq` hides its purpose and reads like a request object. I'll rename it to `userInfoHandler`. That name says what it holds and which call it belongs to. I'm not turning it into a local, because the long-lived static reference looks deliberate.

The rename touches three places: the declaration next to ResultDelegate, the assignment, and the argument to Sns.User. Nothing else in this file should refer to `rq`, but I still need to search the project for other uses of the old name before finishing. The runtime behaviour stays the same, so a test only needs to confirm that the user-info callback still fires and logs as it did before.